The lives dialog does too much whenever it is opened, reopened or closed: any other running routine on the dialog is cut off along with its own show animation. Opening it the normal way after it was once opened with a level to load can also still load that old level when it finishes. The dialog should cancel only its own show sequence and should never load a level the current opening did not ask for.

Right now `Activate`, `ActivateThenLoadLevel` and `Close_Panel` each call `StopAllCoroutines()` and then reset `_isActivateCoroutineRunning`. They only mean to restart or cancel `Activate_Coroutine`, but that call halts every coroutine running on this MonoBehaviour. Whatever else this component may be running gets silently killed. A second problem is that `LoadLevelAfterwords` is set to true by `ActivateThenLoadLevel` and nothing clears it on a plain `Activate`. A later normal opening probably still loads the stale `LevelToLoad`.

I'll cancel only `Activate_Coroutine`, by name, in all three places. `StopCoroutine(string)` only affects coroutines that were started with the string overload, so both start sites must switch to `StartCoroutine("Activate_Coroutine")` as well. Otherwise the stop call would do nothing and two show sequences could overlap. Keeping a `Coroutine` handle, as the other panel controllers do, would also work. The name-based pair is simpler here because there are three stop sites and two start sites, and no null checks are needed when nothing is running. In `Activate` I'll set `LoadLevelAfterwords` to false. `ActivateThenLoadLevel` keeps setting it to true after starting the coroutine, as it does today. A test should check two things. First, a plain `Activate` after `ActivateThenLoadLevel` does not load a level. Second, reopening or closing the dialog stops only the show sequence and leaves other coroutines on the component running.